The code in ParseBuffer that splits a raw SECS frame into length, header and body is hard to read because of its names. The ten-byte header is held in a buffer called "not length", and the private helper that only reverses a byte array is named as if it inserted a frame message length into a SECS message. Anyone reading or maintaining this code gets misled about what it does. Rename these so they say what they hold and do, without changing how frames are parsed or which values come out.

ParseBuffer copies the first four bytes of rawBuffer into theBufferLength and the next ten into theNotLengthBuffer. Whatever is left, if anything, goes into theSecsBuffer. The ten-byte buffer becomes `header`, and the parser later reads the transaction ID from its bytes 8–9 and the session type from its byte 5, so it plainly is the header. The helper insertFrameMessageLengthIntoSECsMessage just allocates a new array of the same length and fills it in reverse order. The parser uses it to turn big-endian wire bytes into the order BitConverter expects, for both the transaction ID and the message length. Neither name describes what the thing is, and that is the whole problem here.

I'll rename theNotLengthBuffer to theHeaderBuffer and the helper to ReverseByte. Every use must follow: the size calculation for theSecsBuffer, both Array.Copy offsets, the assignment to `header`, the session type read, and the two calls to the helper. I'm keeping ReverseByte as a private hand-written loop rather than switching to Array.Reverse or similar. That keeps this a pure rename with no behaviour change, and the body stays exactly as it is. The helper is private, but I still need to search the rest of this file for other callers of the old name. Any of them would stop compiling if missed.

Since the logic is meant to stay identical, a test should pin down the parsed output for a known frame. Build a rawBuffer with a chosen length prefix, a ten-byte header with known bytes at positions 5, 8 and 9, and some body bytes. Then check transactionID, messageLength, sessionType, header and body. A frame with exactly fourteen bytes should also yield an empty body and no failure, because the body copy only runs when theSecsBuffer.Length is greater than zero.